Opening a port from the `DeviceInformation` returned by device enumeration does not work. The port number is cut out of the port name at a fixed offset that does not match the driver's port names. The constructor should open the port that the information describes. The library's encoding and clock-source enumerations also lack several modes the hardware supports: NRZI with zero stuffing, divide-by-1 and divide-by-8 clocking, and the system clock as a source. Callers currently cannot select or report these.

The `ValneNia(DeviceInformation, …)` constructor chains to the numeric constructor. It gets the port number with `info.PortName.Substring(6, info.PortName.Length-6)` and passes that to `Convert.ToInt32`. Port names look like "ZentaZo0" and "ZentaZo1". The prefix is probably longer than six characters, so the substring keeps part of the prefix and the conversion throws. I'll skip by the length of the class's `DeviceClass` prefix instead of a literal. That ties the parsing to the same name used to build device paths, so it can't drift again. This assumes `DeviceClass` holds exactly the prefix that appears in `PortName`, which I still need to confirm. A test should open the second enumerated device from its information and check that `PortNumber` is 1 and that `Description` is the WMI full description. It should also check that a non-existent port stays closed. The chained call still passes `ReadWriteAccess` and `OpenExisting` rather than the caller's arguments, and this change leaves that as it is.

In the encoding enumeration, I'll add NRZI with zero stuffing as 8, divide-by-1 as 9 and divide-by-8 as 10. In the clock-source enumeration, which ends at `Dpll = 4`, I'll add `SystemClock = 5`. These values must match what the driver reports. Any combo boxes that list these enumerations will probably pick up the new entries automatically.